The code that builds and submits an inspection request carries needless noise. It converts an activity ID that is probably already the right type, and it builds messages through throwaway local variables that are used only once. I want this cleaned up with no change in behaviour, so that the submit path is easier to read and review before further work on it.

When the code fills the request object, it sets inspRequestData.type by passing activityId through Convert.ToInt32. activityId is probably already an int here, which would make the conversion a no-op that only hints, wrongly, that a parse is happening. I still need to check its declared type. If it turns out to be a string or an object, dropping the conversion would either fail to compile or change how nulls and bad input are handled, and then the conversion has to stay. If it is an int, assigning it directly gives exactly the same value.

Two message branches also build text in a local variable and then copy it into res.Message. One is the branch where submitResponse is null or empty. The other is the branch where the transaction already exists, and there the variable is even set to an empty string first. I will assign the localized strings straight to res.Message. Each branch keeps the same localization keys, the same ": " separator and the same res.Result value, so callers see identical results. Nothing outside this method should need to change. Existing behaviour is what a test should pin down: the empty-response branch still returns false with the combined eInspectionDetails and lbl_BDE_response_is_null text. The existing-transaction branch still returns true with the RecordAlreadyExist text. The request type still carries the activity ID unchanged.